Closing the VALNOTRA310 window does not behave as intended. The form is supposed to stop its timers, close the USB port, and either stay open or hide, never being destroyed. Today none of that happens. The form closes normally, so reopening it and releasing the port are unreliable.

VALNOTRA310_FormClosing and VALNOTRA310_FormClosed have the right signatures and bodies, but neither has a Handles clause. Nothing wires them to the form's events, so they never run. The closing logic exists to cancel the close and either keep or hide the form. The closed logic disables Timer1 and Timerscan and calls USB_FTDI.Close_Port. Both are dead code. The same missing wiring turns up across the sibling forms: button clicks, grid events and value-changed handlers in VALNOTRA310, VALNOTRA310ATEX, VALNOTRA210ATEX and VALNOTRA1615. So the fix is to add Handles Me.FormClosing and Handles Me.FormClosed, which matches how the other handlers are being restored. I am not adding AddHandler calls in Load.

One edge case is that the closing handler always cancels, by its own comment, so FormClosed will probably never fire from a user close. Its cleanup stays reachable only if something else closes the form without cancelling, and that still needs a look. I should also check that the designer file doesn't already AddHandler these methods, or they would run twice. A test should pin down that closing leaves the instance alive, hidden or shown, and that it can be shown again.